The test host's chop shop scene is missing pieces the real scene has. The name arrows are bare buttons, so tapping them does nothing and tests have to call the name select's methods directly. The lifts have no animation clips, so a raised lift never ends on its own and tests fake its end event. There is also no message box in the scene, so a failed purchase has nowhere to show its error. The scene should behave like the real one through taps alone, so tests can cover name changes, lift animations and store failures honestly.

Right now the host builds the chop shop's name select with two plain UIButton components on "Right" and "Left". Nothing connects a click to the name select, so a tap on an arrow changes nothing. The test gets around this by calling PressedRightArrow on GUIChopShopBotNameSelect itself. Each lift is a child carrying an Animation component and a ChopShopLift, but the animation has no clips. When the shop raises a lift, nothing plays and nothing fires, so the back button's collider stays off until the test's Tap sends SetMeAsActiveLift to Lift0 by hand. No MessageBox root exists in the scene either, so a failed purchase has no box to report into.

For the arrows, I'll add a small helper that makes each arrow a SendMessageOnClick button pointed at the names object with the matching method, PressedRightArrow or PressedLeftArrow. The helper still returns a UIButton, because the name select's BtnRight and BtnLeft fields expect that type. Wiring it through Button and Send follows the way the other controls in this host are made, and it keeps the name select code untouched.

For the lifts, I'll give each Animation the two clips ChopShopLift plays, "CS_Lift_UP_From_Basment" and "CS_Lift_UP_From_Current". The clip names have to match what the lift code asks for exactly, misspelling included. The basement clip carries two events at its end time, PlayBotVocals and then SetMeAsActiveLift. The lift coming from the basement is the new bot, so it should speak and then make itself the current lift. The other clip gets no events. Both clips share one length constant, so the timing lives in a single place. An alternative is to keep the test nudging Lift0 directly, but that hard-codes which lift rises and skips the vocals. Real events let whichever lift actually rises finish on its own. I still need to check that the host's animation stepping fires events added to clips this way, and that events placed at exactly the clip's length still fire.

For errors, I'll activate a MessageBox root through MessageBoxOn near the other managers, so the store's network failure popup has a target. I'll also update the header comment so it lists the arrows, the lift clips' events and the message box.

The tests should change with this. Tap should run frames until the back button's collider is enabled again, rather than sending the lift message itself. The name test should tap "NameSelect/Right" and assert that the shown name differs from the one before. Tapping between side tabs first exercises lift animations outside the initial load. A new test should buy a bundle the store can't sell and assert that the message box shows the POPUP_NETWORKFAILURE text. That pins down the message box wiring end to end.